The cell text layout code still names the horizontal alignment values through a `Structure.` qualifier. It no longer builds against the alignment type that cells expose, which is `Sollavo.Runtime.Presentation.HorizontalAlignment`. The file has to compile against that type again while other layout code is adjusted alongside it. Rendering must not change. Hard-coded zero cells should still right-align. Text clipping for left/general, center/center-across-cells and right alignment should behave exactly as it does now.

Two places compare against or assign horizontal alignment values. The first is the decorator: when `toDecorate.BoundCell.IsHardCodedZero()` is true, it sets the cell's `HorizontalAlignment` to Right. It mutates the cell, so the right alignment persists after the render. The second is the switch on `cell.Cell.HorizontalAlignment`, which builds the text block's clipping rectangle. Left and General share one branch. Center and CenterAcrossCells share another, which splits `xOffset + _offset32` in half. Right has its own branch. All of these spell the enum as `Structure.HorizontalAlignment`. The type the cells actually carry is `Sollavo.Runtime.Presentation.HorizontalAlignment`, so that qualifier no longer resolves to it.

The smallest correct fix is to fully qualify every use as `Sollavo.Runtime.Presentation.HorizontalAlignment`. I could add a `using` directive or write the bare name, since the code sits inside `Sollavo.Runtime.Presentation.Layout`. The risk is that a plain `HorizontalAlignment` may be ambiguous with another type of that name visible from here. That still needs a look before I trust a short form. A full name is verbose, but it removes any doubt about which enum the switch cases bind to.

This is a purely mechanical change. Each case label keeps its grouping, and every rectangle calculation stays as it is. The same effort touches other layout code: `SubList` results are now typed as `IList`, and a print-location helper for ranges is being added. Those need no edits here. A test should check two things. First, a hard-coded zero cell ends up Right-aligned. Second, each alignment group produces the same clipping rectangle as before, including General matching Left and CenterAcrossCells matching Center.